The test classes that drive the building applets each carry their own private copies of the same steps: clicking a tree node and showing the view it swaps in, opening a context-menu dialog, pressing a look-up and picking a row from its list, typing into a grid's editor row and saving, and reading a node's text. The copies differ slightly, which makes tests read differently and means a fix in one place misses the others. The filter-code-type manager tests should use the common steps the other test classes now share. Their checks must stay the same, and the stray standalone delete test should be folded into the related delete test.

Right now the filter-code-type manager tests do a lot of their own plumbing. A tree click that swaps in a grid is written as Host.ClickNode followed by Declare(w). Opening a group dialog from a context menu is Host.ClickNode with a rule name followed by ShowView(Host.Target). Node captions come from a private static Text(w, node) bound to this class's Tree constant. Grid edits are Host.GridType then Host.GridAction "save". Look-ups invoke the popup rule and then call the private PickFrom; those that fill a cell first set w.SourceID by hand to a grid ID plus "!" plus a column. PickFrom shows Host.Target, takes the single GridState on the list, finds a row by comparing Converter.CastToString of a cell with a string, selects it, invokes OnSelect and asserts the list closed. The work-group search test writes that select-and-OnSelect sequence out a second time.

The milestone, type and fee test classes have their own variants of the same things: Click, Menu, LookUp, a Save that fills an editor row, and a popup picker. Those are moving to a shared process-manager base and, probably, to the common view-test base, so this class should use the same steps instead of keeping a private copy. I will call Click(w, Tree, node), Menu(w, Tree, node, rule), Text(w, Tree, node), Texts(w, Tree, parent), SaveRow(w, grid, column, value), LookUp(w, source, rule) and Pick(list, grid, column, value). Once they are in place, the private Text, PickFrom and the Welririx.UI.Web.Controls using can go. I still need to check where each shared helper lives and that this class inherits from it.

The picking step changes the most. PickFrom guessed the grid by taking the single GridState on the popup and compared values as strings. The shared Pick takes the grid ID explicitly: gReviewTypes, gInspectionTypes, gInspectionResults, gReviewResults and gSearchResults. That matters if a popup ever carries more than one grid. If Pick compares values the way the type tests' LookUp did, with plain Equals on the cell value, then the gcKey picks must be passed as the ints 5, 3 and 8 rather than as strings. The gcCode picks stay as strings. I also need to confirm that Pick still asserts the popup closed, as PickFrom did.

LookUp takes either an empty source, for the type popups that are not bound to a cell, or "grid!column", which it resolves through Grid(w, grid).ID. Because it sets w.SourceID itself, the work-group test can check w.Applet.GetControlValue(w.SourceID) instead of keeping its own cell string. In the inspection-result case the order matters. Host.GridType types "NOT" into the cell first, and only then does LookUp set the source and invoke OnInspectionResPopup. Before, SourceID was set before the typing. As long as GridType does not depend on SourceID, the behaviour should be the same.

Texts(w, Tree, parent) replaces mapping Children(...) through Text. The reopen helpers ShowList and Reclick keep their structure and only switch their final click to Click, so the views are still declared after the click. The plain Host.ClickNode calls that only check w.Swaps stay as they are, because nothing needs to be declared there.

The standalone AnOccupancyGroupStillLinkedToAWorkGroupIsNotDeleted test opens the manager again just to try one more delete. It fits at the end of the existing delete test, which already has a window. I will expand CAT_WORoot there, delete GROUP_Commercial Occupancy¯WO, answer "Yes", and check the "Remove ApplicationType-WorkType Group link before deleting this group." message and that the group still exists. All the existing assertions, such as node order, captions, the swapped container views, grid columns, validation messages and duplicate detection, should hold unchanged. Passing with the same expectations is the proof that the shared helpers behave like the private ones did.